The loops that walk sources and targets as SettingsBase items use a generic loop variable named obj. That hides what each item is, which makes the export step and the id-regeneration step harder to read and review. Readable, descriptive naming is wanted, with no change in behaviour.

Two loops iterate config.Sources concatenated with config.Targets as SettingsBase. The first calls Export on each item. The second assigns a fresh id from SettingsBase.NewId, records old-to-new in src2NewIds, and overwrites Id. Both name the element obj, which tells the reader nothing, even though the surrounding comments already talk about "settings". I'm renaming the variable to settings so the code matches the comments. Giving each loop a different name would imply a difference that doesn't exist, so both get the same one.

This is purely a rename. Ordering stays as it is, sources before targets, and the duplicate-id case still lets the later setting win. The task remapping that follows reads src2NewIds, not the loop variable, so nothing else needs touching. The same cleanup applies in the serializer's type zipping, where t, t2 and tuple2 become clearer names. Existing export and id-regeneration tests should still pass unchanged. They should pin down that every source and target gets a new id and that tasks point at the remapped ids.